When an organization is mapped to its DTO, only the identifier carries over. Name, Email, Description and the primary, secondary and tertiary contact user numbers all come out empty. Consumers of the DTO therefore see blank organizations. These fields should be populated from the source organization.

In OrganizationDTOMappingProfile, the map to the organization DTO sets Id from the source's Iid. It explicitly ignores Name, Email, Description, Udf, ContactUserNumber, SecondaryContactUserNumber, TertiaryContactUserNumber, CreatedByUserNumber and ModifiedByUserNumber. Those values are never copied, so every mapped DTO loses its basic descriptive data and its contacts. The fix is to turn the ignores for those six fields into real mappings. Name, Email and Description map straight across. The three contact numbers come from ContactUserIid, SecondaryContactUserIid and TertiaryContactUserIid, following the same Iid-to-number pattern used for Id.

I spell out each MapFrom explicitly instead of dropping the Ignore and relying on convention. The contact fields differ in name between source and target, so convention would not match them. Being explicit also keeps configuration validation happy. Udf and the created/modified user numbers stay ignored because nothing here says where they come from. If a contact Iid is null, the DTO field should simply be null. A test should map an organization with all six fields set and assert each value arrives, and should still pass the mapper configuration validation.